The UI icon scenario says it loads textures "as the game loads them", but the button background and Deconstruct icon it draws are the harness loader's return values. The ones the game's ContentFinder hands out are fetched and thrown away. The scenario should draw what ContentFinder returns, so the click inspector is tested on the real lookup path.

Right now `buttonBG` and `designate` are assigned from `GameHost.Load`. The two `ContentFinder<Texture2D>.Get` calls right after run only for their side effects and their results are dropped. So whatever the inspector does when the click at (1030, 130) lands on the button, it is working with textures that never went through the game's own lookup. If `ContentFinder` returns a different instance, or attaches the path differently, the scenario could pass or fail for the wrong reason. The harness already treats `ContentFinder<Texture2D>.Loaded[path]` as the source of truth when building materials, so the UI case should match that.

I still call `GameHost.Load` first, since it probably registers the texture that `Get` then finds. I just stop keeping its return value, and `Get` must stay after `Load`. The draw code in the `PlayFrame` callback keeps using the same variable names, so nothing else needs to move. The expected output should still name the Deconstruct icon and its path for that click.